In ResolveBaseUrl, the local variables `fromSection` and `fromKey` have misleading names. Both values come straight from appSettings keys, so neither name says which setting it holds. This makes the fallback order harder to follow. The method should read clearly, with behaviour left exactly as it is.

ResolveBaseUrl reads the "WebBaseUrl" app setting, trims it, and returns it without trailing slashes if it is not blank. If it is blank, it tries "ParentFormBaseUrl" the same way. If both are blank, it returns string.Empty. The locals are called `fromSection` and `fromKey`, which suggests one value comes from a config section and the other from a key. In fact both are plain AppSettings lookups. I want each local named after the setting it holds, `webBaseUrl` and `parentFormBaseUrl`, so the precedence between the two is obvious at a glance.

This is a rename only. The lookup order, the null-coalescing, the Trim, the IsNullOrWhiteSpace checks, the TrimEnd('/') and the empty fallback all stay unchanged. Nothing outside the method refers to these locals, so no other code needs to change. An existing or new test that pins down the precedence should still pass: WebBaseUrl wins, ParentFormBaseUrl is the fallback, and trailing slashes are stripped.